The enemy tank script is harder to read than it needs to be. The timer that counts down to the next shot has a vague name that says nothing about what it tracks. The barrel-aiming code converts radians to degrees with a hand-typed magic number and routes float results through doubles and back for no clear reason. I want the script tidied so that its intent is obvious to the next person who edits it. Firing cadence and barrel aiming must behave exactly as they do today.

The script keeps two timing fields. One is `shotTime1`, the public interval. The other is `shotTime2`, a private countdown. `Start` seeds `shotTime2` from `shotTime1`, and each update subtracts `Time.deltaTime` from it. When it reaches zero or below, the tank calls `fireBullet` and the countdown resets to `shotTime1`. The name `shotTime2` makes it look like a second interval, which it is not. I'll rename it `shotCountdown` and touch only its declaration, its seeding in `Start`, and the decrement, test and reset in the update loop. It is private, so nothing outside this class should refer to it. A quick search of the project is still worth doing to confirm that.

In the aiming code, `Mathf.Atan2` already returns a float. The code stores that float in a `double`, casts it back to float into `angleInDegrees`, and then multiplies by 57.29578f. I'll replace the literal with `Mathf.Rad2Deg` and collapse each block to a single expression. That constant has the same value, so the first barrel rotation is unchanged. In the second block, `angle` and `angle2` become floats, and their difference is now taken in float precision instead of double. The operands were floats to begin with, so any change in the result would sit at the last bit or so. That is nowhere near visible on a barrel rotation. I'm keeping the existing comment about the direction of the Atan2 arguments and dropping only the part that explained the magic number.

I also want to fix the matching habit in the health bar script. There, `damageAmount` from `Bullet` is explicitly cast to float before it is assigned to a float. Dropping the cast compiles because the value converts to float implicitly, so the resulting `damage` is the same.

Nothing here is meant to change what the tank does, and a check should pin exactly that down. With a fixed `shotTime1`, the first shot should still come after that interval, with one shot per interval after it. For a given barrel and target position, the barrel's z euler angle should match the old result to within float tolerance. Enemy health should also drop by the bullet's damage the same way as before.